The startup comment in the App's OnStartup is wrong. It claims the MainWindow created there is never shown and that StartupUri opens a separate window. Anyone reading it gets a false picture of which window runs and how -check ends the app. The comment should describe what actually happens at startup.

OnStartup first merges the English resource dictionary so that keys missing from a later language dictionary still resolve. It then constructs a MainWindow. The comment says that window is never shown and that StartupUri opens its own. As I understand the startup path, Startup.Main runs the App without calling InitializeComponent, so StartupUri is never applied. The MainWindow built here is therefore the only window. It shows itself, or with -check it closes the app. The comment has it backwards, which makes the code look like it creates a throwaway window and could push someone to delete the one that matters.

This is a comment-only fix and behaviour stays the same. I keep the note about merging English first, because that reasoning still holds. I still want to confirm in Startup.Main and in MainWindow's constructor that InitializeComponent is skipped and that -check closes the app, so the new wording doesn't overstate anything. No test needs to change.